The settings file is read no matter which program wrote it, and nothing written to it says that it belongs to us. If another program's options file sits at that path, its values get loaded into our program and template options. Settings should carry our application's name, and a file created by another program should be refused, not loaded.

Today LoadSettings hands the reader from factory.ReadFromXmlFile straight to LoadValues, and the writer from factory.WriteToXmlFile straight to SaveValues. Neither gets an application name, so the file is not stamped and nothing is checked. The reader and writer interfaces in ValdeVan.FluidTools.Config.Base.IO expose AppName. Setting it to SharedResources.ApplicationName on both, before LoadValues or SaveValues runs, probably lets the library write the name and reject a mismatch. LoadSettings then returns whatever LoadValues or SaveValues reports. I could parse the XML myself and compare a name first, but that would duplicate the library's format knowledge. So I take the reader and writer into typed locals and set the property, which needs the IO namespace imported. Directory creation and the defaults-when-missing path stay as they are.

One edge case needs a look: how the reader treats a file that has no name at all, such as settings written before this change. That could now fail to load. A test should check that a file written by LoadSettings loads back as true, and that a file written under a different AppName makes LoadSettings return false.